The start program can only bring the client up to the login panel, or switch to stand-alone and show the local profile. There is no way to check that a real login works from a clean start. I want `Start --login EMAIL PASSWORD` to log in the way a user does, through the login panel, against the server named by ClientSettings' URLs (which `-SiteConfigUrl` and `-MaintenanceModeStatusUrl` can point elsewhere). It should exit 0 once the main menu shows that account's data and 1 otherwise. This lets the online start path be exercised end to end against a test server, not only offline.

Today Main reads `--frames` and the stand-alone switch, then calls `Run(standAlone, maxFrames)`. That loads InitialLoad and runs frames until MainMenu2's login panel shows. In stand-alone mode it also goes through the options menu and waits until `MainMenuShows()` is true. That predicate requires `client.IsStandAlone`, player data, and the Main or Welcome panel. So even if something logged in online, the program could never call it success. The online path has no driver and no acceptance condition.

I'll add an overload `Run(email, password, maxFrames)` and have it reuse `Run(false, maxFrames)` to get to the login screen, rather than copying the boot sequence. I could call the ClientController login routines directly, but I'd rather act as a user would: click through to the login panel, set the e-mail and password fields' text, then click Login. That way the panels' own wiring is part of what gets tested. A direct call would skip the button's interactable logic and whatever the panel does before it sends the request.

The first screen isn't always the same. It may be the login-or-continue-as-guest panel, where I click its Login button. It may be the known-user panel, where I click Switch User. In both cases I wait for `LoginPanel.IsActive` within the frame budget. After typing, the Login button likely only becomes interactable after a frame, so I run one frame and fail clearly if it still isn't clickable. After clicking, I wait until either the main menu shows or `GameDialog.CurrentText` is non-null. A server error then ends the wait early instead of burning the whole budget. I check `MainMenuShows()` again after the wait, because a dialog alone is a failure, and I put the dialog text in the failure message. I log the e-mail and the SiteConfigUrl, not the password, so the log says which server was used. `MainMenuShows()` changes to accept `IsStandAlone || IsLoggedIn`. The stand-alone path still passes, and the online path can now succeed.

For argument parsing, `--login` is checked before the stand-alone run, so it takes precedence. If fewer than two values follow it, the program prints a usage line to stderr and returns 2. That keeps a usage error apart from the 1 for a step not being reached. The doc comment's usage line should list `--login EMAIL PASSWORD` as an alternative to `--standalone`, along with the URL options. On success I print the profile and exit 0, the same as the stand-alone path.

A test should run this against an in-process game server, with ClientSettings' site-config and maintenance URLs pointed at it, on a fresh engine. It should give the server's player some known gold, call `Program.Run` with the server's credentials, and expect 0. Then it should assert the connection state is LoggedIn, the panel is Main, and the account id matches. It should also check that the top bar's gold target is the seeded value, that the deck names match the server's, and that the server received GetInventory. Finally it should check that no client errors were recorded. Cleanup has to restore the original URLs and reset the cached site config and HTTP access, so later tests aren't affected.